Info-label elements can only act as regex text substitutions. The template-name variable ({TN}) is swapped into a string and nothing else. Barcode labels now need a description or custom-text box built from the same elements, which means each element has to yield its own value and report how much space it takes in a given font. The template-name element needs this too, and it should still show the localized template name.

Today TemplateName implements IInfoLabelRegexElement through a Replacement(variableFound, labelDocument, groups) method. It returns an empty string when the regex groups are missing or empty. Otherwise it returns the template's name localized to the UI language, and an empty string when the document or template is missing. Because everything goes through regex groups, the name can only be produced inside a pattern-substitution pass. A consumer that holds a list of elements, such as a description box that concatenates element values per line and measures them, has no way to ask the element for its value. I'm replacing Replacement with GetValue(LabelDocument), which takes the same localized lookup and the same null fallback but drops the group check. I'm also adding Width and Height, which measure that value with XGraphics.MeasureString in the given font. The XRect argument is unused here, but it keeps the signature shared with other elements.

The text element gets the same treatment. That takes a rename to TemplateNameElement and TextElement, EditorInsertVariable becomes PatternVariable, DisplayName and IsEditable become overrides of the base class, and a Type string is added. The regex-based parser, the pattern editor and any serialized data that stored the old names or type names probably need a look so that nothing breaks. Tests should pin down a few things. GetValue should return the localized name for a valid template and an empty string for a null document or template. Width and Height should match MeasureString of that value. A pattern containing {tn} in any letter case should still parse into this element.